The base view model gives pages no way to show an offline or error state. A page therefore cannot offer a "try again" action while the device is offline, nor a way back when loading fails. Callers also have no simple awaitable way to push or pop modal pages, or to go back. Pages should be able to present these states and navigate cleanly so users are not left stuck.

Today this view model only pushes a modal page through Application.Current.MainPage.Navigation, and it does so fire-and-forget. The store-related view models being reworked now load in OnInitializeAsync, and they need a way to show the page as offline or failed. That state needs a retry action, a way back, and flags the XAML can bind to. Nothing here provides it. I want two setup methods, one for offline and one for error. Each takes async delegates from the caller; the offline one wraps them in Commands behind TryAgainCommand and CompletedCommand, the error one behind CompletedCommand alone. I prefer delegates over hard-coding navigation here because what "retry" and "back" mean differs per page: reload the stores, pop a modal, or pop the stack.

The commands and the IsOffline/IsError flags have private setters and no per-property notification. After setting them I raise OnPropertyChanged with an empty name, which tells bindings that everything may have changed. The error state has no retry, so TryAgainCommand stays as it was. Neither method clears the other flag, so a page switched from offline to error would have both set; that probably needs a look later. I also add awaitable PushModalAsync, PopModalAsync and NavigateBack helpers, so callers can pass PopModalAsync or NavigateBack as the back delegate. NavigateBack uses this.Navigation, not the main page. A test should check that each setup sets the right flag, that a property-changed event is raised, and that executing the commands invokes the supplied delegates.